When a friend ends a friendship with you, your Friends list on the desktop does not refresh. The former friend stays among current friends and does not appear under former friends until something else triggers a redraw. Both lists should update as soon as the friendship ends.

In FriendsSpace, the method that handles a friendship ending calls Cache.EndedNow with the id and name, saves the cache for the agent, and returns the result. It never rebuilds the folder contents. The cache knows the friendship is over, but the Friends folder and the former-friends folder still show the old state until some other event refills them. I'll call Fill(_online) right after the save so that both folders are rebuilt from the updated cache. The current online set is reused, so presence display does not drift. I'd rather refill here, at the single point where the ending is recorded, than have every caller refresh on its own.

The desktop social test already ends the friendship from Ada's side and waits until Bob no longer counts Ada as a friend. I'll add a wait on Bob's side that checks two things: no item in Bob's Friends folder contains "Ada", and Bob's FormerFolder does. That pins down what the user sees, not just the model state. The test then re-offers friendship from Bob's profile, which also checks that the refill doesn't break the steps that follow.